UI tests in the ZENVAREL test helpers have no way to interact with a modal dialog. Once a form is shown with ShowDialog, the test thread is blocked until the dialog closes. Tests need a way to act on a dialog of a given form type when it appears, so they can exercise flows that open dialogs without hanging.

The helper class already shows the main form and pumps messages with Application.DoEvents, which is enough for modeless forms. A modal dialog is different. ShowDialog runs its own message loop and does not return until the dialog closes, so test code placed after the call never runs while the dialog is open. The handling has to be set up before the dialog opens and has to run inside that nested loop.

A System.Windows.Forms.Timer fits because its ticks are dispatched by whatever message loop is currently running, including the modal one. On each tick I look through Application.OpenForms for a visible form of the requested type and pick the last one. When I find it, I dispose the timer first so the callback runs only once, then hand the form to the caller. I use Visible in the filter so that a form that has been created but not yet shown is skipped. System.Linq is needed for OfType and LastOrDefault.

If no matching form ever appears, the timer keeps polling. Tests should guard against that with their own timeout. A test should open a dialog with ShowDialog, close it inside the callback, and check that ShowDialog returns with the expected result.